Calling StopAnimation on a BaseAnimation has no effect: the animation keeps running to the end. Starting an animation while one is already playing also leaves two routines fighting over the same state. Stopping should really halt the current animation, and a restart should replace the old run.

Right now StopAnimation calls StopCoroutine(Animate()). That builds a brand-new enumerator, which is not the one StartCoroutine started, so nothing is stopped. The old comment even calls the method pointless. The start method that sets _animatationTime and _animateUpdateTime also fires StartCoroutine(Animate()) with nothing guarding it. Calling it twice runs two Animate loops at once, and both update _progress and probably raise events twice.

I'll keep the Coroutine handle that StartCoroutine returns in a field, and pass that handle to StopCoroutine. I could use the string overload or StopAllCoroutines instead. The string form needs a name-based start, and StopAllCoroutines would also kill unrelated coroutines that subclasses may run. Before starting a new run, I call StopAnimation, which does nothing while the handle is null.

After a run ends the handle stays set, and stopping a finished coroutine is probably harmless, though I still need to check that. StopAnimation is virtual, so overrides in subclasses need a look to make sure they still call the base. Tests should cover three things: stopping mid-run freezes progress, restarting leaves a single routine, and stopping before any start does nothing.